Clean up dead and misleading code in the copier's main form. A sorted file query is built and never used. The cross-thread path for the "working" indicator may reuse an old delegate instead of the current show/move arguments. The behaviour should stay clear and correct.

At the end of the rule search, after RecursiveSearch fills FilesToProcess, the method builds a LINQ query that orders FilesToShow by Filename into sortedFiles. Nothing reads it. Because LINQ is deferred, it does no work, so I can simply delete it and keep nothing. If sorted output were wanted, I would need to add it deliberately where the list is shown. In doShowWorking, when InvokeRequired is true, act is only assigned if it is still null. If act outlives a single call, the closure keeps the first vShow and vMoveProcess values forever, and later calls would marshal stale arguments. If act is a fresh local, the check is dead weight. Either way, always building a new delegate is correct and simpler. It allocates one delegate per cross-thread call, which is negligible.

A test should call the method from a background thread twice with different vShow values and check that the UI follows the second call. Separately, I still need to look at where act is declared. detectVLC's temporary bool also goes, with no change in behaviour.